Calling AppTypeLoad a second time on the AppPanel, for example after the data sources are replaced, appends the categories again, so every category tile appears twice. The stale program lists stay too. A reload should show only the current sources' categories, with the category view in front.

Right now AppTypeLoad returns early if AppTypeDataSource is null and otherwise calls BuildTypeList. That method creates an AppIcon per row and appends it to Flp_AppTypeList, and nothing ever clears that list; the comment there admits it. Program lists built earlier also stay as IconList.IconList children of panel_dock. Clearing only in BuildTypeList would fix the tiles but leave those lists, and one might still be the open view. So the reset belongs in AppTypeLoad, after the null check.

The plan is to clear Flp_AppTypeList.Controls, then dispose every IconList in panel_dock. I take a ToList snapshot first because disposing removes each one from the collection I am looping over. Then I call BackArrow_Click with EventArgs.Empty so the category list is shown again. I still need to check that BackArrow_Click handles being called when no list is open. Once the comment in BuildTypeList is no longer true, I drop it. A test should load twice and assert the tile count matches the table rows, and that no IconList remains in panel_dock.